The Post button on the Post Depreciation screen does nothing. The screen lists the asset depreciation lines that are due, but clicking Post writes nothing to the ledger and leaves the lines unposted. The screen would offer the same lines indefinitely. Clicking Post should put each listed line's depreciation into the general ledger in the current account month, and into the cash book where the posting type has cash book postings. It should then mark those lines as posted, so a second Post does not post them again.

Right now bPost_Click has an empty body. The grid loader already fills hidden columns 7 and 8 for code use, and FirstDraw sets their width to 0. Column 7 holds the assetpost key. Column 8, though, holds ar.DepType, the depreciation method of the asset register entry. Posting needs the line's posting type, not the method, so column 8 has to carry post.PostType instead. I'm also updating the comment so it says Post reads these columns.

In the handler I loop over mGrid1.ItemCount() and read the key, the posting type and the depreciation amount from column 4. For each line I first set AssetPost_Status=1 through DbPar.Exec and bail out if that returns -1. I then call GlCommon.CreditGlTransaction and GlCommon.CreditCbTransaction with the posting type. For both the reference is the text in column 0, probably the asset code, and the period is GLP.CurAccountMonth/CurAccountYear. The existing helpers already handle the glpostinggl debit/credit split and skip types that have no cash book lines, so I'm not building ledger rows by hand here. Updating status before posting means a failed update stops before anything reaches the ledger. A failure partway through the loop still leaves earlier lines posted, and that is acceptable for now. At the end I clear the grid and call LoadAsset so the posted lines drop out of the list.

The test seeds accounts 6100 and 1310, posting type 1137, and an asset with three yearly lines of 5000. It opens the screen and clicks Post twice. It expects 10000 debited to 6100 and credited to 1310 under reference A71, with statuses 1,1,0. That pins down that only the lines the screen lists get posted, and that the second Post writes nothing more. Which lines are listed depends on the current account month/year and the loader's existing filtering.